Chests do not respawn for time spent away from the game. When the app loses focus and the player comes back later, the elapsed time is not applied to chest respawns, so chests that are already due stay inactive until the normal in-game countdown runs out again. On regaining focus, the time away should count, and any chests due for respawn should activate right away. This matters because players expect chests to be ready after a break.

Right now `WorldChests` has an `OnAfterLostFocus` method, but its body is empty and nothing subscribes it to anything. After `deltaTimeController.StartCalculate(respawnTime, ...)` the controller probably recomputes `deltaTime` from the "chestsTime" value in `PlayerPrefs` when focus comes back. `WorldChests`, however, never reacts, so no chest activates on return. The controller already exposes `onAfterLostFocus`. The direct fix is to subscribe `OnAfterLostFocus` to it in the same guarded block where `StartCalculate` is called, and have it call `CheckForSpawn()`. That reuses the existing respawn path rather than adding a second activation rule. One thing still needs a look: whether that setup can run more than once. If it can, the handler is added twice and would fire `CheckForSpawn` twice per focus return.

The flow test should pin this down by counting `onActivate` calls on every chest. I am lowering `respawnTime` to 2 so a normal respawn can happen within the test. The counts to check are: two activations after start, four after running about 1.1 seconds, and six after a focus loss where "chestsTime" is moved 30 seconds into the past and focus then returns. After that return, `deltaTime` should drop below 70. This proves that both the in-game timer and the time-away path trigger respawns, and that no errors are logged.